The import code writes out `System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>` and `System.StringComparer` in full wherever they appear in signatures and fields. That makes these lines long and noisy and does not match the rest of the codebase. The wanted outcome is the same behaviour, written more readably: short type names, and no duplicated magic numbers between the exchange reader and writer.

In this file, the `Van<T>` and `Pagina<T>` helpers both take a parameter typed with the fully qualified `System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>`. The file already imports `System.Text.Json`, but not the Metadata namespace. I will add that using directive and shorten both signatures to `JsonTypeInfo<T>`. Because this is purely a naming change, the overloads that `JsonSerializer.Deserialize` resolves to stay the same. I should still check that no other `JsonTypeInfo` in scope makes the short name ambiguous.

I am doing the same tidy-up elsewhere. `LeesRecords` in UitwisselLezer gets the same using directive and short name. The `System.StringComparer.Ordinal` references in the Cexf tables become `StringComparer.Ordinal`, which probably relies on implicit usings. The writer hardcodes a minimum of 6 decimals (the literals 6 and `punt + 7`), which duplicates the reader's private constant. I will make `MinimaalAantalLeeftijdDecimalen` internal so the writer can use it instead. Nothing new needs a test for behaviour. The existing serialization tests, plus the age-formatting padding to six decimals, should simply keep passing.